The camera class is hard to read. Its collision-box field has the cryptic name `cbb`. The public `VerifyCollision` method takes a parameter with that same name, so inside the method it hides the field, and readers cannot easily tell which box is being tested. The scratch vector used to keep the camera inside its bounds is just called `tempVec`, which says nothing about its purpose. Please give these descriptive, non-conflicting names so the collision and clamping logic reads clearly. Behaviour must stay exactly the same.

Right now `Update` builds a private `BoundingBox` field called `cbb`. It is a cube around `this.Position`, running from `Position - (5,5,5)` to `Position + (5,5,5)`. `Update` passes it to `VerifyCollision`. That public method takes a parameter also named `cbb`. It loops over `targetObjects` and returns true as soon as `ValdaLorUtilities.TestCollisionBoundingBoxes` reports a hit against any target's `BoundingBox`, and false otherwise. Because the parameter shadows the field, the code works, but a reader has to stop and work out that the method tests whatever box it is given, not the field. Later in `Update`, a field named `tempVec` holds a copy of `Position`. Each component is clamped, either to `minPos`/`maxPos` when `fpsBoundary` is all zero or to `fpsBoundary.Min`/`Max` otherwise, and the result is written back to `Position`.

The problem is only naming. `cbb` is an abbreviation that does not say it is the camera's own box. Reusing it for the parameter blurs the line between "the camera's box" and "any box the caller wants checked". `tempVec` describes the type, not the role. I want the field named after what it is, the camera's box, and the parameter named generically, since `VerifyCollision` accepts any box. The scratch vector should be named for the clamped position it holds.

I could simply delete the parameter and have `VerifyCollision` read the field, which would also remove the shadowing. But that would change the contract of a public method. Any other caller that passes its own box would break or silently test the wrong box. Keeping the signature and renaming the parameter avoids that. I could also turn `tempVec` into a local inside `Update`. That is probably fine, but it changes storage, and since it is a reused field it may be deliberate to avoid per-frame allocation. So I keep it a field and only rename it.

Since `VerifyCollision` is public, renaming its parameter matters to any caller using C# named arguments. I still need to search the project for calls that write `cbb:`. Positional calls are unaffected. The two fields are declared without an access modifier, so they are private to the class. Their renames stay inside this file, though I should confirm nothing reaches them through reflection or a nested type. The comments about the 10-unit cube and about the zero `fpsBoundary` fallback stay accurate as they are.

Tests should pin down that behaviour is unchanged. A camera whose 10-unit box overlaps a target must still report a collision. One clear of all targets, or with `targetObjects` null, must report none. Passing an arbitrary box to `VerifyCollision` must test that box. With a zero `fpsBoundary`, the position must clamp to `minPos`/`maxPos`; otherwise it must clamp to the `fpsBoundary` extents.